The XML files generated for the controller configuration don't validate or get parsed correctly by downstream tools. The structure files declare the encoding as "ISO - 8859 - 1" and point the DOCTYPE at "./ sitem.dtd". The data files start with "< !DOCTYPE". One comment element contains a stray "</". GRADIENT_AR and NUMBER_OF_EVENT_AR claim a u8 datatype while allowing values up to 65535. When an array has no entries, the value line loses a character it shouldn't. The generated files should be well-formed, reference the DTDs correctly, and declare datatypes that match their ranges.

This code builds each value line by starting from line5, which is the opening "<value TYPE=\"dec\">" tag. For every entry it appends a number followed by ";". Then it drops the last character with line5.Remove(line5.Length - 1) before appending "</value>". That works only when at least one value was appended. If a loop appends nothing, because the list or dictionary is empty, Remove chops the ">" off the opening tag and produces a broken element like "<value TYPE=\"dec\"</value>".

Trimming trailing semicolons with TrimEnd(';') gives the same result when values exist and leaves the opening tag intact when none do. I prefer it to adding a count check or building the values with string.Join at each of the ten or so sites. It is a one-token change at every site, and the loops also increment dataLength[i] as they go, so I don't want to restructure them. Values are numbers converted with Convert.ToString, so a real value never ends in ';' that TrimEnd could eat by mistake.

The header strings are plainly malformed. The XML declaration's encoding is written "ISO - 8859 - 1" with spaces. A parser will reject that or fail to recognise it, and the ditem header already uses "ISO-8859-1". The sitem DOCTYPE system id "./ sitem.dtd" has a stray space that breaks DTD lookup. The ditem header string line2 begins with "< !DOCTYPE", which is not a valid markup declaration at all. The NUMBER_OF_ACT_PER_CHANNEL_AR comment ends in "(SysIS_205)</</comment>". That is a literal "</" inside character data and makes the document not well-formed. These are all text fixes in the template strings.

GRADIENT_AR and NUMBER_OF_EVENT_AR declare TYPE="u8" while their max is 65535. A consumer that trusts the datatype would truncate values above 255. Their range says 16-bit, so the type becomes u16. I keep max at 65535 and min at 0 as they are. The other structure blocks I've checked, such as NUMBER_OF_ACT_PER_CHANNEL_AR with max 255, stay u8. The rest of the block templates probably deserve the same consistency check, but I only change the two that clearly disagree.

Nothing else in this file depends on the exact string forms. Other parts of the project are being tidied at the same time: the hex parsing tolerates a leading '#', the .ltn-derived file names no longer come from a regex, and the text box validation no longer throws on non-numeric input. None of those require coordinated changes here.

For tests, I want a generated structure file and a data file to load through an XML parser with DTD processing at least tolerated. I would assert that the declaration reads encoding="ISO-8859-1" and that the DOCTYPE references "./sitem.dtd" or "./ditem.dtd" without spaces. Generating with an empty channel or scenario list should still produce "<value TYPE=\"dec\"></value>". With values present, the output should still end in "N</value>" with no trailing semicolon. GRADIENT_AR and NUMBER_OF_EVENT_AR should report u16.